Level tests start a scene by loading it and then waiting a fixed 1.2 seconds. They assume that the player is in place and the fire controls are up by then. That only holds for some scenes. The scene2 and scene3 tests already have to poll on GameController.showfirebtn instead. As a result, the same setup is written two ways across the suites, and any test that relies on the fixed wait breaks if a level's intro runs longer. Tests should start play in a level the same way, and only once the level is actually playable.

Right now almost every level test opens with Game.Load followed by Host.Wait(1.2f). The 1.2 seconds is a guess at how long the intro takes before the player reaches the first patrol point and GameController.showfirebtn turns on. A few tests, such as the rotation-limit test on scene2 and the launcher loop over scene1 and scene3, wait on that flag with Game.Until and a 12-second cap. So the codebase already has the right readiness signal. It just isn't used consistently, and the fixed wait silently depends on timing.

I want one helper on the Game test facade, Play(scene). It calls Load and then Until(() => GameController.showfirebtn, 12). Every test that starts a level will call it. I prefer this to tuning the fixed wait per scene, because the flag is the real condition the tests care about, and the cap still makes a broken level fail instead of hang. This touches LevelTests and also the Flow, Enemy, Player and Fire suites, including the mid-test scene4 reload in EnemyTests.

There is one edge case. On scene1, the helper may now return a bit before or after the old 1.2 seconds. Tests that measure elapsed time or camera easing right after setup still need a look, so that their bounds hold. Assertions written just after setup, like Time.timeScale, ammo at 50 or the score after a headshot, should be unaffected, because they hold once play begins. The existing tests then pin the behaviour down: each starts from a playable level, and the scene4 scope check still sees button 6 and no button 4.